Callers across the app compare the result of ObjectType.GetObjectType against bare integers like 5, 6, 10 and 11. Readers have to know or guess which entity each number means, and a wrong number is easy to miss. These checks should state the entity they test for.

In this dialog, the helper that builds a display name calls ObjectType.GetObjectType(Key). It treats 5 as a user key and uses GetUserDisplayNameByKey. It treats 6 as a group key and uses GetGroupDisplayNameByKey, and HTML-encodes the result in both cases. Many other pages use the same pattern with other numbers: 2 and 3 for case and opportunity, 10, 11 and 12 for company, contact and individual, and 15 to 17 and 19 for strategy and template types. At the call sites, the meaning of each number shows at most in scattered comments. I am replacing the literals with the named members of ObjectType, here User and Group. I am not adding local constants per file, so every page reads from one source.

Behaviour must not change. The named values have to equal the old integers exactly, so User must be 5 and Group 6, and the same holds in every other file I touch. I still need to look at how ObjectType defines these members and make sure the comparison with GetObjectType's return type still compiles. A test should pin down that a user key and a group key each still resolve to the right encoded display name, and that any other key still returns an empty string.